In the task-progress tracker, both SetPercent and EnterSubTask work out the current (sub)task's range within the whole task the same way. Each scans the range stack in a loop that breaks after the first item, and each falls back to 0–100 when the stack is empty. This is duplicated and hard to read. The logic should live in one place and be clearly expressed, with progress values staying exactly the same.

Right now SetPercent and EnterSubTask both open with a foreach over state.Ranges that copies the first int[] into two locals and breaks at once. The locals start at 0 and 100, so an empty stack means the whole task. Ranges is a stack, and EnterSubTask already reads the top with Peek after pushing. So the first item the enumeration yields is the innermost active range, and the loop is a roundabout Peek. Because the same block is in both methods, any fix to how a range is chosen would have to be made twice.

I'll add one private static helper that takes the TaskState. It returns the peeked int[] when Ranges.Count is above 0, and a fresh {0, 100} otherwise. Both methods then do their arithmetic on range[0] and range[1] as before. Returning a new array in the empty case keeps callers from sharing a mutable default. The integer arithmetic and the order of multiply and divide don't change, so the rounding is the same. A test should check a few things. SetPercent with no sub-task maps percent directly. Nested EnterSubTask calls scale inside the parent range, for example 50–100 then 0–50 gives 50–75. SetPercent inside a sub-task uses the innermost range.